Uploading a second attachment with the same file name for a person should be refused. Today it probably overwrites the stored file or adds a second entry. The existing file and its attachment record must stay as they are, and the tests should lock this in.

The upload test for person 3 uploads vertrag.txt and checks that it lands under Attachments/Person/3_MariaMeier. It then reads GetFileAttachments and expects exactly one entry whose FiletypeString is "Vertragsdokument". Nothing tests what happens when the same name is uploaded again. The controller now checks whether pathFilename already exists and, if it does, returns InternalServerError with "Fehler beim Hochladen. Eine Datei mit diesem Namen existiert bereits." So the test should expect 500, not some other code such as 409.

I repeat the upload with the same form, the same name and a different value ("Neu"). I place that call before the attachment list is fetched. That way the existing Single() and FiletypeString assertions also prove that the rejected upload added no second record and did not change the first one. One extra status assertion covers both the rejection and the "left alone" part without copying the later checks. Checking that the file content is unchanged would pin this down further, and I may add it if the helper makes it easy.